The level-one shot data lives in two places that disagree. The game tests keep their own pull vectors and a hard-coded firing position, while the shared level description used by the walkthrough holds a different goal pull measured from the blob's start. The walkthrough's recorded winning shot and the tests' winning shot can therefore drift apart, and a tutorial replay may not reach the can. I want one agreed description of level one's shots, including where they are fired from, that both the tests and the walkthrough use.

Right now GameTests declares private GoalPull (-1.153, 0.203) and WallPull (-2, -0.6). Fire waits up to 600 frames while the blob's x is below -3.2, then drags it with the given pull. The Level1 block in the Host Scenes code has its own GoalPull of (-1.6, -1.3), and the walkthrough step fires from Level1.BlobStart, offset by that pull. The two goal pulls differ, and so do their origins: one is relative to the rope's right end, the other to BlobStart. The tests' values are the ones written for the rope's right end, so they are probably the ones that actually land. Any replay built from the Scenes copy is likely wrong.

I plan to make Scenes.Level1 the single source. I'll add a FireFrom point at (-3, -1) for the rope's right end. GoalPull becomes the tested (-1.153, 0.203), documented as relative to FireFrom, and WallPull stays as it is. The walkthrough step will use FireFrom and FireFrom + GoalPull. In the tests I'll delete the private constants and refer to Scenes.Level1. The hard-coded -3.2 will become FireFrom.x - 0.2, which gives the same threshold, so this is the same wait expressed from the shared point rather than a change in behaviour. I'm avoiding the other obvious route, keeping the Scenes GoalPull and adjusting the tests, because only the test values are known to land in the can.

Something has to check that the walkthrough shot actually wins, not just that the tests still pass. A power-up test that taps the tutorial and expects GO Success, with level 0 marked Completed, does this. The undo test can reuse WallPull from the same place. The existing wall, goal and failure tests should behave exactly as before.